Setting a network printer's IP, gateway and mask also rewrites its TCP port, but the port written is not 9100: the high byte goes out as zero, so the printer ends up on the wrong port. The printer should end up on port 9100. The retry count in the later wait loop also needs fixing so it gives up at the right time.

When the configuration packet is built, the IP, gateway and mask bytes are followed by the port, low byte first. Only the low byte of tcpPort is taken from the value. The second byte is a fixed Convert.ToByte(0), and the comment even says only one byte is kept. 9100 is 0x238C, so the printer gets 0x8C then 0x00, which is probably port 140, not 9100. I will write the high byte from the value by shifting tcpPort right by 8, keeping little-endian order. That keeps the low-byte-first order of the existing comment and stays right if the port constant changes. I will not hard-code 0x23. A test should capture the bytes passed to SendCommandToPrinter and check that the last two are 0x8C and 0x23.

In the wait loop further down, t is incremented after the inner block closes, and then checked with t > 3. I will move the increment inside that block, after its break check. Each pass that does not break then adds to the counter. The exact number of tries I end up with still needs a check against how the enclosing loop is structured.